The shop panel is assembled by hand in several scene builders: the map editor, the brick-out level and the main menu. Each copy repeats the scroll view, the special-offer table and the six gem packs, and the copies have already started to drift apart. Every shop should be built from one shared definition, so that a fix to one shop reaches all of them.

Today MapEditorScene builds its shop in place. It creates a "shop_scroll" panel with a UIScrollView and puts a SpecialItems "shop_list" with a UITable inside it. It wires uiTable and container, adds the "Special Sale" title and the line, and loads "host/shop_group_003" as the offer row. Then it loops over i from 1 to 6 to make the GemButtons "shop_gem_0"+i with stringID "Golds_0"+i and two labels each. BrickOutScene repeats the same list and also adds a SpringPanel that it disables. MainScene builds the list through a different List helper and takes the offer row from Asset(...) instead of Resources.Load. MainShop repeats the gem loop under a "shop_gems" child.

I'll put two builders in Kit: one for the offer list and one for the gem packs. The list builder takes extra component types for the scroll box, so that BrickOut and Main can still add a SpringPanel. MainScene then has to register SpecialRow under "host/shop_group_003", because the shared builder loads that key through Resources. In the map editor the packs stay parented directly to shopPanel, the same as now. A test should check that each scene's shop still has the same object names, the same wired fields and six packs.